Civil 3D drawings set to US survey units export at the wrong scale. US survey feet, survey inches, yards and miles, and microns are all treated as undefined, which the exporter reads as meters. A drawing in US survey feet, the usual unit for civil sites, comes out about 3.28 times too large. Drawings in these units should export at their true size. Survey feet need their exact length, because site coordinates are large enough that the 2 ppm gap from the international foot is visible. Separately, callers should be able to create a BIM parameter without passing a composite id.

Today `FuzorMath.ToUnits` maps AutoCAD's `UnitsValue` to the `Units` enum case by case and returns `Units.Undefined` for anything it doesn't list. Its own comment says the US survey units fall into that bucket, and `SetUnit` then treats Undefined as meters. So a drawing in `USSurveyFeet`, `USSurveyInch`, `USSurveyYard`, `USSurveyMile` or `Microns` is exported as if one drawing unit were one meter. For survey feet that is wrong by more than a factor of three. Civil 3D users in the US work in survey feet most of the time, so this is the common case, not a corner.

The simplest fix would send every survey unit to its international counterpart. That works for the survey inch, yard and mile, which differ by only 2 ppm and rarely carry large coordinates, so I map them to `Inches`, `Yards` and `Miles`. Survey feet are different. State-plane coordinates run into the millions of feet, and at 2 ppm the error there reaches whole feet. So survey feet get their own enum value and the exact definition, 1200/3937 meters, in `SetUnit`. Microns map to a `Micrometers` value.

The enum needs those new members. I declare it in this namespace, with a doc comment saying Undefined stands for any drawing unit without a mapping. Where `Units` was declared before still needs a look, so that the two declarations don't clash. I also check that `SetUnit` has a `Micrometers` case; otherwise microns would still fall through to its default. The file also gains `using Fuzor_Navisworks` and `using VelneTo`, probably because it now relies on shared types from those namespaces. That needs confirming when it builds. The comment in `ToUnits` gets rewritten so it no longer cites the survey units as unmapped. It names decimeters as an example of a unit that still maps to Undefined.

`BIMParameter` gets a default of `UInt32.MaxValue` for `compositeId`, so callers and tests can build a parameter from name, value and group alone. The sentinel should not collide with a real composite id. I want to check how `compositeId` is read elsewhere before relying on that.

A test should pin the mapping and the factors. `USSurveyFeet` should give exactly 1200/3937, not 0.3048. Survey inch, yard and mile should land on the international values. `Microns` should give `Micrometers`, and decimeters should still come back Undefined. Feet should keep 12 × 0.0254, which is the existing behaviour, unchanged. The Civil 3D tests already list unit factors among the export rules they cover, so these checks belong there.